When an object of this test-data component already has a UILabel among its children, the component never uses it. Its label field stays empty, so anything that later writes text through that field does nothing or fails. The component should use an existing child label just as it uses one it creates.

Right now CreateInstance looks for a UILabel with GetComponentInChildren. It only does work when that lookup returns null: it builds a child object and places it at a random height of 250 to 310 above the sprite, in 20-pixel steps. The comment says plainly that when a label is already present, _label stays unset. That is the bug. An object that arrives with a label, maybe from a prefab or from an earlier setup, ends up with a null _label. Any later code that updates text through _label then probably finds nothing to write to.

The smallest fix is to assign the found label to _label when the lookup succeeds. I'll do that in an else branch so the creation path stays exactly as it is, including its random offset. I won't reposition a label that already exists, since its placement was likely set on purpose. The comment also needs updating to match. A test should check that a child label that was already there ends up as _label, and that no second label gets created.